The date-parsing fallback in the library services names its parse-style constant `S` and its invariant-culture result `inv`. Readers have to stop and work out what those names mean. This belongs to a wider readability cleanup of the library services. Rename them descriptively so the parsing chain reads clearly. Parsing behaviour must not change at all: same styles, same culture order, same results.

The method first tries a round-trip "o" parse. If that fails, it parses with a shared `DateTimeStyles` value that allows leading, trailing and inner whitespace and assumes local time. It uses that value for the current culture, then the invariant culture, then each name in `FallbackCultures`, and skips any culture that throws `CultureNotFoundException`. The constant is called `S` and is used three times. The invariant result is `inv`, while the current-culture one is already `inCurrent`, so the naming is uneven. I'll rename the constant to `Styles` and the invariant out-variable to `inInvariant` to match `inCurrent`. I'll leave `dt` in the fallback loop because its scope is tiny. This fits the same sweep across the library code, where single-letter or misleading locals become descriptive names.

This is a pure rename. The flags stay exactly the same, and so do the order of attempts, the `ToUtc` conversion and the skipping of unknown cultures. `Styles` is also a property name on some types, but here it is a local constant, so it won't clash. Existing tests of the parse chain should pass unchanged. A useful one would pin a date string with no offset and stray whitespace that fails in the current culture but parses under the invariant culture.